The World class has three bugs. A freshly loaded world keeps the save-game file list cached from the previous world. Initializing RCS crashes when an object-manager slot is empty. A failed edit attempt still marks the world modified and flags routing data for rebuild. Loading, RCS setup and edit tracking should behave correctly in each case.

When a world loads successfully, the code creates components and clears mbRoutingDataNeedsRebuild. It never touches mSaveGameFiles, so whatever list the prior world populated probably survives into the new one. I'll reset that field to null at the same point, so it gets rebuilt on demand for the new world.

In the RCS init loop, GetObjectManagerAtIndex can evidently return null, and calling InitRCS on it throws. A using block tolerates a null resource, so the only thing needed is a null check around the call; the loop itself stays. In TryEdit, SetModified and the rebuild flag are set whenever mWorldWrap exists, even if base.TryEdit failed. Gating them on result keeps a refused edit from dirtying the world. This matters more now that callers such as terrain GetParams stop calling TryEdit for reads. Tests should check three things: a failed TryEdit leaves the world unmodified, a null manager slot doesn't crash, and a reload starts with no cached save files.